The `_initatexit_m` and `_initatexit_app_domain` routines compare the result of `EnsureLockAndIncrement()` against a local boolean that is always `true`. This adds noise without meaning. Both routines should test the call result directly, with no change in behaviour, so the startup code reads clearly.

Both `_initatexit_m` and `_initatexit_app_domain` declare `bool flag = true` and then compare `EnsureLockAndIncrement() == flag`. For a bool, `x == true` is exactly `x`. The local exists only for that one comparison and does nothing else. The rest of each body stays as it is: the `AllocHGlobal(256)` allocation, the `EncodePointer` store into `__onexitbegin_m` or `__onexitbegin_app_domain`, and the different initial `result` values, 0 in one routine and 1 in the other. The same kind of cleanup is happening elsewhere, where the `IsBstrNull`-style helpers drop an int round-trip and return the comparison directly. So I'm keeping to the same style here.

I use the call itself as the condition rather than keeping a named local, because a constant local suggests a configurable choice that doesn't exist. There are no edge cases, because a bool comparison has no tri-state here. A test only needs to confirm that both routines still allocate and return the same `result` values when the lock/increment succeeds or fails.